The PEP service stops working when its system setup fails. Getting the CRE session, connecting, creating the entity service or loading the data folder list can throw, for example when the database cannot be reached, and the timer-driven run then crashes instead of trying again later. The completion handler for asynchronous PEP calls also assumes every run returns a result, so a failed or cancelled run breaks it. The service should log the problem, keep its schedule and recover on a later tick without crashing.

Right now the scheduled run starts by setting the current directory. It then gets a CRESession, establishes the system connection, builds UserServices with an entity service, turns off AuthenticationRequired on the cached password policy and loads a DataFolderList. Nothing guards any of these calls. If the connection or the folder load throws, the exception leaves the method and the timer probably never gets re-armed, so the service quietly stops polling. Separately, pepAsynchronousCallCompleted casts e.Result straight to PEPResult. On a BackgroundWorker, reading Result after an error or cancellation throws, and a null result would fail on the PreviewPath check.

My plan is to declare dataFolderList before a try block and put the whole setup sequence inside it. On failure I write the message to the console, call SetTimerInterval(false) so the next attempt stays scheduled, and return before the per-folder loop. I am keeping the try narrow instead of wrapping the whole method, so folder-level failures further down keep whatever handling they have now. I still need to check what SetTimerInterval(false) means, presumably the retry or back-off interval. In the completion handler I return early when e.Error is set or e.Cancelled is true. After that I read the result with an "as" cast and skip the preview echo when it is null.

Tests should cover a few cases. When the session or connection throws, the method must return without an exception and must still reschedule through SetTimerInterval(false). The completion handler must tolerate an error, a cancellation and a null result. The preview echo must still happen when PreviewPath is set.